The price manager keeps the currency symbol that goes in front of a cost in a field named `sufix`. That name is misspelled, and it is also wrong in meaning, because the symbol is a prefix. Anyone reading the buy-window code that builds cost labels is misled. Rename the field so it says what it holds, and keep the displayed prices exactly as they are.

Today `PriceManager.sufix` holds "$", and its doc comment already calls it the currency sign put before a cost. `BuyWindowLine` builds `labelCost.text` by concatenating `m_priceManager.sufix` with `price.cost` in two places, before any store-formatted price from `OpenIABSlots.formatted_prices` overrides it. `BuyGemsWindowLine` does the same thing. The string is always placed first, so "suffix" describes the wrong position, and the spelling compounds the confusion. I'm renaming the field to `currency_sign`, which matches the existing doc comment, rather than to "prefix", because "prefix" still says nothing about what the value is.

This is a pure rename, so output must not change: "$" still comes first, and the override still wins when the sku has a store-formatted price. I'm also updating the comments that talk about the "suffix plus cost" text. Every other reference to `sufix` across the project probably needs the same rename, and I still need to check whether any serialized config or inspector data binds to the old field name. A quick check is that the cost labels still read "$" followed by the cost when there is no store price.